The menu command in this file is meant to switch the design tab's section editor into the general node-editing mode. Today it sets the editor's node type to Line and shows its checkmark only when the node type is Line. So it drives, and mirrors, the wrong mode. Choosing it should put the editor into Edit mode with general nodes. Its checked state should follow that same mode, so the menu matches what the user actually gets.

Today the execute path first checks that the owner is a DefaultForm and that the selected tab is a DesignTabPage. It then sets SectionEditor.OperatingMode to ChannelMode.Edit and SectionEditor.NodeType to NodeType.Line. The checked-state getter goes through a chain of conditions: current section enabled, its OperatingMode equal to Edit, CanEdited true. Last, it compares CurrentSection.NodeType with NodeType.Line. Both places name Line, while the command is meant to stand for general nodes. The fix is to use NodeType.General in both places. Changing only the setter would be wrong: the item would never appear checked after being chosen. Changing only the checker would do the reverse.

Nothing else in the conditions needs to move. The owner and tab guards stay, and so do the Edit and CanEdited checks. Sibling commands, such as the CubicSpline one, keep their own node types. I should still check that no other command already maps to NodeType.General, so two items don't both appear checked. A test should run the command on a design tab and assert NodeType is General. It should also check that the item shows checked only when the current section is enabled, editable, in Edit mode and has NodeType General.